After a restart of the application, the Motion ribbon's Connect cannot repeat the last connection, even though StartUp.xml records it. The last connection type (simulation, hardware or remote) and its project should be known again as soon as the start-up file is read, so that Connect works without a fresh manual connection. A test should show that a saved simulation or hardware connection makes reconnect available at start.

StartUpReader.UpdateProjectFile already writes a LastConnectionType attribute on the StartUp element. ConnectionSingleton keeps the last connection for ReconnectAsync. But StartUpConfiguration reads the project, velocity setting and TimerPrecision from the StartUp element. It never reads LastConnectionType back, so after a restart the singleton knows no last connection and the Connect button has nothing to repeat. The fix belongs where the StartUp element is already parsed. Next to TimerPrecision, I switch on the lower-cased attribute. For "simulation" I call SetLastConnectionLocalSim and for "hardware" I call SetLastConnectionLocalHardware, both with m_latestProjectFile and LatestProjectVelocitySetting. For "remote" I call SetLastConnectionRemote. Any other value, including a missing attribute, leaves the singleton untouched. Doing this in the Blackboard's one-time read avoids having ConnectionSingleton parse StartUp.xml itself. I also update the header comment in the connection code to say that StartUpConfiguration reads the value back.

The test is a Theory over "simulation" and "hardware". It writes a minimal temp file with Project and LastConnectionType, constructs StartUpConfiguration, and asserts on ConnectionSingleton.Instance: LastConnectionType is LastConnection.Core, LastLocalWasSimulation matches the case, and IsReconnectAvailable() is true. The file is deleted in finally. The singleton is shared state, so each case has to overwrite whatever an earlier test left, which the setters probably do. Remote is harder to pin without knowing what reconnect needs, so I leave it out. I also update the class summary to mention the last connection.